The overview layout controls carry misspelled private member names. The back/collapse handler is called "OnBackClieckEvent", and the lookup helper that finds an overview button for a menu item is called "GetOverviewItemByManuItem". The typos make the code harder to search and read, and they tend to spread when new code copies the names. I want these members spelled correctly wherever they are defined and referenced, including the similar handler in a sibling overview control. Behaviour must stay exactly the same: the overview button and every footer back button still collapse the list, and removing or modifying a menu item still finds its button.

Right now the overview control wires a private handler named OnBackClieckEvent in two places. One is the MenuItem created for overviewBtn in the constructor. The other is each EPFootControl through SetBackButton when a collapsible section is added. The handler just calls m_CollapsibleList.Collapse(). Separately, RemoveMenuItem and ModifyMenuItem both call the private helper GetOverviewItemByManuItem, which walks toolsLayoutPanel.Controls to find the matching EPOverviewMenuItemButton. Nothing about the logic is wrong. The problem is only the spelling of the names.

I'll rename the handler to OnBackClickEvent and the helper to GetOverviewItemByMenuItem. Every reference needs updating together: the constructor's EventHandler, the SetBackButton call, and the two call sites in RemoveMenuItem and ModifyMenuItem. Both members are private, so no outside callers can break, and a full rename is cleaner than leaving forwarding aliases. Another overview-style control in the same namespace has its own private OnBackClieckEvent passed to SetBackButton. I'll rename it in the same pass so the two stay consistent, although they don't reference each other. I should still search the project for any other occurrence of the misspellings, such as designer files or reflection-style string references, before treating the rename as complete.

The one edge case is a call site that gets missed. Since the members are private and referenced directly, not by string, a missed reference should surface as a compile error rather than a silent change in behaviour. A test, if one is added, should pin down the unchanged behaviour. Triggering the overview button or a footer back button should collapse the list. RemoveMenuItem should take the matching button out of toolsLayoutPanel, and ModifyMenuItem should update the button's MenuItem.